Several test classes each rebuild the same fixtures inline: a copy of the shop settings file whose DATA/ paths are rewritten to the local test-data folder, and an evaluated license. Other tests should be able to reuse these fixtures directly, without duplicating the setup.

The refresh-and-XML-generation test creates a fresh root with NewRoot, reads shop.cdp from the test data, rewrites every "DATA/" to the directory that Data("x") resolves to, and writes the result into that root. Another test class now needs the same prepared settings file. Copying the two lines again would spread the path-rewriting rule across files, so I'm moving it into an internal static ShopSettings helper that returns the path of the written file. Internal, not private, so sibling test classes can call it. Each call should still produce its own root, so tests running in parallel don't share a file.

The license setup is handled the same way. WizardTests.Evaluate becomes internal, and the sample and data-layer config test calls it instead of repeating the EvaluationScenario assertion and the License construction. Tests should behave exactly as they did before. The existing refresh test then exercises the helper.